Pack members that have never been saved, such as a grown cub, can reach save time with no data key, so their record goes in under an empty key. Today only a wild animal recruited through JoinClan is given a key, and only at the moment it joins. Every member without a record should get a key like the leader's when it is saved, however it came into the pack.

Right now the JoinClan branch of the collision handling sets member.DataKey to the member's Name plus Random.Range(1, 15) when a wild animal joins. SaveData then passes DataKey straight to PlyerSaveData.SaveUnit. A member that enters the pack some other way, like a grown cub, never passes through JoinClan. So SaveData sends whatever DataKey holds, probably null or empty, and the unit is stored under a key that cannot tell it apart. The real need is "give a key to anyone who doesn't have one", and the place every member passes through is SaveData.

So I will move the key assignment into SaveData and guard it with string.IsNullOrEmpty. The JoinClan line then becomes redundant, and I will drop it along with the comment's mention of the key. Doing it lazily means a member that was loaded with a key keeps that key, and no key is built until the member is saved. One edge case: Random.Range(1, 15) gives only a small set of suffixes, so two members with the same name could still share a key. That is how the leader's key is built, so I will keep it. A test should save a member with no key and check that the key it gets starts with its name. It should also check that an existing key is left alone.